The fight tests cover only manual play: the role fights the first copy's monster when the player clicks the skill button. Nothing checks the battle view's half-entrust (auto-fight) button. A player should be able to press it after entering the copy and watch the role fight and kill the monster unaided. The button should show it is active, and the kill should be reported to the server. Separately, the manual-fight test should confirm that dropped goods are picked up and counted. It should not depend on the exact timing of the drop object appearing and disappearing.

The existing test drives the game from the city into copy 17001, clicks the skill twice, and dumps the scene three times. In the middle dump it asserts that the drop object Map/3-610336-1 with its DropGoodsController is present. In the last dump, taken 2.5 seconds after the second skill, it asserts that the object is gone. That ties the test to a narrow window. The goods fly to the role when it picks them up, which happens when the role is near or after about two seconds. Whether the drop is still on the map at the middle dump, and gone by the last, depends on timing rather than on behaviour we care about.

I'll stop checking the drop object itself and keep the outcome that matters. The monster and its health bar are gone, BattleView's drop_item/num reads 2, and the server receives 4_15. I'll stretch the final wait from 2.5 to 3 seconds so the pickup and the count update have had time to finish. I'll reword the comment to say goods fly to the role when near or two seconds on. I considered keeping the presence check and only tuning waits, but that stays fragile, and the count already shows the goods were collected.

For auto-fight I'll add a new test that enters the same copy and clicks battle/BaseLayer/BattleView(Clone)/btn_half_entrust. After four seconds it takes one dump. The test should pin down three things. The button's highlight sprite is shown, as a UISprite, meaning the mode is on. Map/Roles/400_2 no longer appears, so the monster was killed without any skill click. The server got recv 4_15, so the result reached the server as it does in manual play.

Four seconds is a guess at how long the automatic attacks take to kill the monster. If auto-fight attacks more slowly than two manual skill casts, the wait may need raising. That is the main fragility. Nothing outside the test file should need to change, though probably the game side has to support the button already.